Programming a monitor leaves out several things clinicians need. There is no way to say whether readings should come at a fixed interval or on the standard varied schedule, and templates do not remember that choice. Loading a template decides central blood pressure from the old SphygmoCor flag, not from whether the template is brachial-only. Programming for an order uses the form's study reference, not the order's own. Templates cannot be deleted from the "Available templates" picker. The number of special time periods also has no limit from the site configuration. Monitors should be set up as intended and templates should round-trip faithfully.

Today the program monitor view model builds `MonitorConfigurationParameters` from `SelectedInterval` alone, so `MinimumTimeBetweenReadings` is always used as a fixed spacing. The device also supports a dithering mode, but nothing in the UI or the templates can turn it on. I want a user-facing choice with two entries, taken from `IntervalDto.Fixed.Key` and `IntervalDto.Standard.Key`, and I want it to default to fixed so existing behaviour holds. It is exposed as an `IntervalTypes` collection with an `IntervalType` property, matching how `SelectedInterval` and `TimeIntervals` are already bound. When building parameters, `DitheringMode` is true only when the Standard key is selected.

Templates need to carry the choice as well. The two template-building methods differ in shape. One fills string fields (`MaxPressure.ToString()`, `RetryAttempts.ToString()`), so there I write "1" for Standard and "0" otherwise. The other holds typed values, so there I store the key itself, and the apply-template path reads it back into `IntervalType`. I need to check how the string-based record is read back, because "1"/"0" is not a key and must be mapped before it reaches `IntervalType`. An older template without the field would set `IntervalType` to null. `DitheringMode` would then come out false, which is the old fixed behaviour, but the selector would show nothing. A test should pin down what a template without the field loads as.

For central blood pressure, templates now record `BrachialBPonly` as the inverse of `SphygmoCor`. On load I use `template.BrachialBPonly != true`, still gated by `_configuration.Features.CentralBloodPressure`. The `!= true` form suggests the field is nullable. That means an older template with no value turns SphygmoCor on whenever the feature is enabled, even if it was saved with SphygmoCor off. I want to check how existing template files deserialize, and possibly fall back to `template.SphygmoCor` when the new field is absent.

The study reference comes from `Standard.StudyReference` today, even when programming is driven by an order. I change `BuildMonitorConfigurationParameters` to take the reference as an argument. The caller passes `orderResult.Order?.StudyReference ?? Standard.StudyReference`, so a missing order or a null reference on it falls back to the form value. Passing it in keeps the builder free of the order lookup and makes the choice visible where the order result is at hand.

The other wiring is smaller. `StandardViewModel` now takes `configuration.Features.SpecialPeriodsLimits`, and its add command is enabled only while `AdditionalTimePeriods.Count` is below that limit. A limit of 0 therefore disables adding entirely. `AvailableTemplatesViewModel` now receives the shared `TemplateNames` collection and our `DeleteTemplateCommand` instead of copying the names. That way a delete from inside the picker removes the name from the list the dialog shows. `DeleteTemplateCommand` needs a look to confirm it takes the template name as its parameter and removes it from `TemplateNames`. I also drop the unused `search` variable around `ExecuteSearchByPatientId`.

Tests should cover several cases. `DitheringMode` is false by default and true only for the Standard key. Saving and loading a template keeps the interval type in both template shapes. `BrachialBPonly` round-trips to `SphygmoCor` and is still suppressed when the central blood pressure feature is off. The order's study reference wins over the form's, and the form's is used when the order or its reference is null. The add-period command stops at the configured limit. Deleting from the picker updates the list the monitor view model holds.